When someone tries to delete a location point that is nested inside a family, the tool should tell them which family to edit by hand. Today that message builds the family name from an expression that can throw or name the wrong element. The message should reliably name the parent family it already checked. The code walking up nested family instances also needs tidying.

In the delete path, the message runs only inside the `if (parentelem != null)` guard. But it gets the family name from `(PointElem?.SuperComponent).Name`. The `?.` means nothing here: if `PointElem` is null, or its `SuperComponent` is null, the result is null and `.Name` throws. The code has already checked `parentelem`, and it is probably the element the message means, so I will read the name from `parentelem.Name`. That ties the text to the exact condition that guards it and removes the crash risk. I still need to confirm that `parentelem` is set from the point's super component and not from something broader, so that the named family stays the same.

Both loops that climb from a `FamilyInstance` to its topmost `SuperComponent` test `m1 != null && m1?.SuperComponent != null` (the second loop uses `m2`). They then assign from `m1?.SuperComponent` (or `m2?.SuperComponent`) inside the body. The left-hand null test already makes each `?.` pointless, so I will use plain member access. This changes no behaviour, and the loops stay as they are. A test should pin down that deleting a nested point shows the parent family's name. It should also check that nothing throws when the point's own super-component lookup would give null.